The frequency-response grid control leaks GDI objects every time it repaints. Each redraw allocates a fresh pen for every grid line and a fresh brush for every label and for the background fill, and never releases them. On a graph that redraws often, handle usage keeps growing until painting fails or the app slows down. Separately, if the horizontal mark list contains a zero or negative frequency, the control tries to place a line for it on the logarithmic axis and draws garbage. Repaints should not accumulate GDI handles, and non-positive frequency marks should be quietly skipped.

Right now the background-drawing routine builds a new `SolidBrush(GridBackColor)` for the optional back fill. Inside the Y-axis loop over `VerValuesMark` it creates a `new Pen(this.GridColor)` for each line and a `new SolidBrush(this.ForeColor)` for each label. The X-axis loop over `HorValuesMark` repeats the same pattern. None of these objects is disposed. Each one holds a GDI handle that the finalizer only frees when it gets around to it, so a control that repaints frequently leaks handles in proportion to the number of marks times the number of repaints. At the end the routine sets `blnBusi = false`.

The fix is to create one grid pen and one text brush before the loops, use them for every line and label, and dispose both after the X loop. The background brush is only needed inside the `isDrawRectBackColor` branch, so a `using` block scoped to that branch fits. I considered wrapping the pen and brush in `using` blocks too, which would also release them if something throws partway through. But that adds nesting around both loops, and nothing inside them is likely to throw beyond a bad coordinate. So I'm disposing explicitly at the end, just before `blnBusi = false`. I'm leaving `this.Font` alone because it belongs to the control.

`GetX` is probably logarithmic, since the axis runs from 20 to 20000 Hz. A mark value of zero or below would give infinity or NaN, and a line at that coordinate is meaningless. Skipping any `HorValuesMark` entry that is `<= 0` at the top of the loop body avoids that. The label check only matches 20, 100, 1000, 10000 and 20000, all positive, so skipping non-positive values never drops a label. I'm not adding the same guard to the Y loop: those are level values plotted with `GetY`, and a zero or negative value there is probably legitimate.

A test should draw the control repeatedly into a bitmap-backed Graphics and check that the process GDI handle count stays flat. It should also pass a `HorValuesMark` array containing 0 and a negative value, and confirm that drawing completes and the labels at 20 Hz and 20K Hz still appear in the right places. Other paint paths in this control probably allocate pens the same way and still need a look.